Today the WebHosting tests run against their own fixture. That fixture rewrites a copy of the catalogue to name the back-end classes, and the tests assert that adding a site fails: the disk quota refuses an administrator whose Windows account does not exist, and the engine undoes the site. So the tests pin a failure path instead of the real one. They should run from the setup a user gets by following the README, with the default catalogue. There, adding a site should succeed, and the tests should check what provisioning really leaves behind and what deleting the site takes away.

WebHostingHostFixture derives from CatalogueHostFixture. It patches the WebHosting service element in the catalogue so that vs and vsu point at WebHostingVirtualService and WebHostingVirtualServiceUser. It also hands out a WebHostingInterface proxy through Activator.GetObject at HostUrl plus "WebHosting". The first two tests expect AddSite to throw an SDPException whose first suberror reads "Unable to provision webhosting service: Not found ". One checks that the site folder exists while ROOT has gone. The other checks that the chosen IP address is released after the failure. Both cover the rollback and nothing else.

The root cause is that this fixture runs a private catalogue and a host with no Windows account store, so the quota step can never succeed. The other web plug-in tests, w3svc and FTP, have the same shape, and they are moving to a shared "Web" collection fixture, WebFixture. That fixture starts from the README's default catalogue and exposes stores that can be inspected ("quotas", "network", "metabase", "accounts"). It also gains a HostUrl property. I move this class onto that fixture too. I could have kept CatalogueHostFixture and taught it accounts, but that would keep a catalogue nobody ships. The point is to test what users actually run.

So the class drops IClassFixture and its own fixture type. It becomes [Collection("Web")], its constructor takes a WebFixture, and it keeps a small private Server() helper built on web.HostUrl. Each test gets its admin connection from web.Engine("admin", "minonex") instead of host.Admin(). The plug-in and traffic tests stay as they were apart from that swap.

The home-folder test now expects AddSite to succeed. After that, Domains/wh1.site.test/ROOT exists under GetWvhDataPath(), and the quotas store has a quota for user 'adm-wh1'. Then DeleteSite(new OUKey("wh1.site.test"), false) must remove both the ROOT folder and the quota entry. The IP test keeps its scope that starts at 127.0.0.10 and still checks the action-log step that chooses the address from subnet 127.0.0.0. It then asserts that the address appears in the network store and that the scope's first IP item has an OUID. After DeleteSite, the address is gone from the network store and the OUID is null again. Both tests are renamed to match.

One thing to watch: the collection fixture is shared across classes and tests. Site names and the quota user must not clash with the other classes. The w3svc and FTP tests use their own names ("on", "ftp1"), and this class uses wh1, wh3 and wh9. Deleting the sites at the end also keeps the shared stores clean for later tests. The address check is written against the IP that the scope's range starts with. That holds only if no other test in the collection takes that address first, so it still needs a look if the collection grows. The deletion asserts on the "quotas" and "network" stores assume that the fixture's Store reads fresh state on every call. That is probably true given how the other tests use it.

What the tests should pin down is a full round trip through the real remoting service, using state the back end itself writes. Folder, quota and network address should appear on add and vanish on delete. The engine's scope bookkeeping should follow along. A regression in either direction should then fail the tests, instead of the tests quietly passing on an early exception.